In the Markdown report, deploy field names with underscores come out wrong. Underscores are currently escaped with a backtick, which Markdown does not treat as an escape, so stray backticks show up in the rendered output. Names like "__Sortorder" should render literally, with no italics and no stray backticks.

When the Markdown report writer lists deploy fields, it replaces each underscore in field.Key.Name with a backtick followed by an underscore. This happens in both branches: the language-specific one, which prints "Deploy Field {0} ({1})", and the one without a language. The backtick is probably left over from another escape syntax. In Markdown a backtick opens inline code, so two of them in one name can produce a code span, and a lone one renders as a literal backtick. Meanwhile the underscore itself is still not escaped. The standard Markdown escape is a backslash, so each underscore should become a backslash followed by an underscore.

I keep the simple Replace rather than writing a general escaper, because the change should stay narrow and apply the same way in both branches. Other Markdown-special characters in names, such as asterisks, stay unescaped. Field.Value also still goes out raw. A test should check that a name such as "__Display_name" prints as \_\_Display\_name in both the language and non-language lines, with no backticks anywhere.